When the application's Connect event handler leaves the Response null, the receiver never sets a reply and the finally block throws on the null reply. Instead, the device should get a well-formed application-error Nack so the exchange ends cleanly and doesn't crash.

Right now the Connect handling raises OnEventConnect and builds e.Response only when eArgs.Response is not null. The existing comment already admits that a null Response leaves e.Response unset and that the finally block then throws on a null reply. So an application that simply declines to answer makes the whole receive path fail instead of answering the device.

I'll add an else branch. It creates a fresh DevResExtConnect and sets its Result from GetNackResultByApplicationError with the text "Internal exception.\\:Connect Event". That keeps the reply on the same path the finally block already expects, rather than guarding the finally block or throwing. Throwing would still leave the device without a reply. I'll update the comment to say what now happens. I'm not touching the existing note that CheckNackResultByApplication overwrites the application's Nack code with "1"; that is separate behavior. A test should raise Connect with a handler that leaves Response null and check that no exception escapes and the device receives a Nack carrying the application-error result.